Reading amp parameters fails with an exception when a model has no parameter rows to read, for example when it has no dummy address rows. Since nothing needs reading in that case, the read should simply succeed so setup can continue.

ReadAmpParameter takes a DataRow array and assumes at least one row. It seeds the batch from rows[0], taking that row's Address and DataLen, and then checks each later row for contiguity against the end of the previous one. The comment states "must be non-empty and sorted" as a precondition, but nothing enforces it. So when the caller passes an empty array, which probably happens for a model with no dummy address rows, indexing rows[0] throws before any read is tried.

The smallest fix is an early return at the top that returns true when rows.Length is zero. Nothing was asked for, so nothing failed. I could instead make every caller skip the call, but that spreads the check around, and the method's bool success contract already fits "nothing to do". The sorted-by-address precondition stays, and I'll reword the comment to match. A null array would still throw, but that is a separate matter. A test should pass an empty array, expect true, and confirm that no amp communication happens.